The main window's handler for connection-controller status changes is called `stateChanged`. That lower-camel name clashes with the PascalCase used by the window's other handlers such as `WindowLoaded`, and it is vague about which state it means. It should be renamed to say clearly that it reacts to connection status, with no change in behaviour.

In the window constructor, `controller.Changed` is subscribed with `stateChanged`. That method only takes a `ConnectionStatus` and calls `Post(() => Apply(status))`, which moves the update onto the dispatcher. The name is the only problem. It is lower camel case while `WindowLoaded` and `Apply` are PascalCase, and "state" doesn't say whose state. I'm renaming it to `ConnectionStatusChanged`, which matches the parameter type and the event it handles. I'm doing a plain rename and not an inline lambda in the subscription, because a named method keeps the handler easy to find and unsubscribe later. In the controller I'm also renaming the `licenseKey` local to `identityKey`, since it holds the store key for the device identity, not the license itself.

Both renames change names only. The subscription and the method definition have to change together, and I'd search the project for any other reference to `stateChanged`, for example in XAML, although a private handler probably has none. The build is the main check. Existing tests that watch status updates reach the UI should still pass unchanged.